Three in-game UI parts classes (treasure display, shop display and rest select) each repeat the same block of code to create a dialog on first use: instantiate the prefab, parent it under the current layout's dialog root, centre it, reset its scale and make it fill the root. This is done in eight places. Any fix to how dialogs are placed has to be copied to all eight. There should be one shared way to do this, and every dialog must keep its current placement.

Each OpenXxx method in InGameTreasureDisplayParts, and in the shop and rest-select parts, checks whether its dialog field is null. If it is, the method reads GameMainSceneBase.I.UiManager.CurrentUiLayout.DialogRoot and instantiates the prefab's gameObject. It then gets the component, sets the parent to the root, sets local position to zero and scale to one, and copies the root's sizeDelta. Only the prefab type and the target field change from one copy to the next. Some of the dialogs destroy themselves on close, so for those this path runs again on each later open. That makes it the one place where placement matters. I will move it into a single generic helper on UiPartsBase, since all three classes inherit from it. The helper takes the typed prefab and returns the placed instance of the same type. I prefer this to a per-class helper because the code is identical across all three classes.

The helper needs a constraint that exposes CachedRectTrans. I still need to check which common dialog base provides it for ItemDisplayDialog, InGameTreasureDialog and the shop and rest dialogs. The root must still be read at creation time, not cached, so that it follows the current layout. Each caller's SetUp call stays after the helper returns. A test should open each dialog and check four things: its parent is DialogRoot, its local position is zero, its scale is one, and its sizeDelta matches the root. It should also check that a dialog closed and opened again is placed the same way.